When a print job is cancelled partway through, the print agent does not record it as cancelled. The job can end up marked complete or sent back to pending for another try, so the printer may run it again and the status users see is wrong. A cancelled job should stay stopped and show as Cancelled. Separately, each printed page leaves its decoded image undisposed, which wastes graphics resources in a long-running agent.

In the job loop, each unfinished item is checked against _stopCurrent, and when the flag is set the loop just breaks. The code after the loop then carries on as if nothing happened, so a cancelled job probably falls through to the success path and is marked Complete. Where it does count as failed, the finally block's status rule only chooses between Pending (Attempts under 4) and Error, so the job is requeued. My fix is to throw from the loop when _stopCurrent is set. That sends cancellation through the same catch path as any other failure, so success stays false and the message is probably set to "Printing cancelled". In the finally block I add a branch: when success is false and _stopCurrent is set, the status is Cancelled, checked before the Pending/Error rule. Attempts still goes up and IsComplete stays false. A job that finishes every item before the flag is read stays Complete, because success is tested first. A download error that happens while the flag is set also ends up Cancelled, which is the right result.

PrintHandler decodes an Image from the stream for every page and never disposes it. I wrap it in a using block. This matches the template renderers, which now also dispose their images and keep their streams open while drawing. A test should cancel a multi-item job partway through and check that the status is Cancelled, not Complete or Pending, and that items printed before the cancel remain complete.